The Excel Views page in the Options window has no test coverage for saving. When a user types a workbook name, sheet name, chart name, display name and description into the page's fields and saves through the window, the same way the tool bar's Save does, nothing checks that the view actually reaches the database or that the page then shows it as the selected entry. Saving is the page's main job, and it could break quietly. We want an end-to-end test that proves a typed view is persisted, selected in the list, and saved without warnings or errors being logged.

The existing tests in this class open Options windows through `LRRUIManagerObj.ShowWindow` and close the form in a finally block. None of them exercises the Excel Views page's save path. I want a test that drives it the way a user would. That means selecting the tree node tagged "SID_EXCEL_VIEWS" in `tvOptions`, getting the page from the `OptionsUserControl` with `GetControl`, filling the five text boxes by control name, and then calling `form.Save()`. I call the window's Save rather than some page-level method because that matches what the tool bar does, and a bug in how the window hands off to the page would otherwise go unnoticed. Finding the controls by name with `Controls.Find(..., true)` keeps the test independent of how the page nests its panels.

I assert on three things. First, `comboBoxExcelViews` has a selected `BELLATORChart` whose DisplayName is "Flow chart", which shows the page reloaded and reselected the new view. Second, the `Charts` table has a row with that display name and the sheet name "Sheet1". Third, the `ExcelViews` table links the chart's ID with ViewType "Chart". Checking the database directly, and not just the combo box, matters because the UI could show an unsaved object. I also clear `_pe.Log` at the start and fail on any event at Warn or above, because a save that swallows an exception and only logs it would otherwise pass.

To query the database I add a small helper that builds a connection string the way the application does. It takes the `Valnoria.Database.DataAdapter` initialized from the currently selected `DataBaseConnectionInfosObj` entry, so the test hits the same database the app writes to. It then runs a parameterized scalar command with a single @value. Passing the value as a parameter avoids quoting problems with text like "Flow of P-101".

Cleanup needs care. If the save fails, `chart` stays null, so the ExcelViews delete falls back to an empty ID and the Charts delete goes by display name. Either way the test removes any Charts row named "Flow chart", and it still closes the form. One thing I probably still need to check is whether deleting from ExcelViews before Charts is the right order for any foreign key between them.